The data layer misbehaves when several threads run data operations at once. The shared table that maps each thread to its current data transaction can throw or become corrupted when threads begin, look up and finish transactions at the same time. Separately, if a registered data qualifier throws while qualifying results, the qualifier lock stays held, and any later attempt to change the qualifier list waits forever. Concurrent transactional work should be reliable, and a failing qualifier should surface its exception without leaving the qualifier lock held for the rest of the process.

DataObject keeps a static dictionary, oThreadDataObjectTransactions, keyed by Thread.CurrentThread.ManagedThreadId. The property that returns the current thread's transaction calls TryGetValue on it with no synchronization. Beginning a transaction on a thread with no entry constructs a DataObjectTransaction and Adds it. Committing or rolling back Removes the entry once the transaction's Count reaches zero. Every thread touches this one dictionary, and a plain Dictionary does not tolerate a write running alongside any other read or write. Each thread only touches its own key, but the buckets are shared, so a resize during Add on one thread can make another thread's TryGetValue fail or return nonsense.

The smallest fix that keeps the current design is to lock on the dictionary instance around every access: the lookup, the Add and both Removes. I could switch to a ConcurrentDictionary or make the map thread-static. But either one changes the field's type and every use of it, and ConcurrentDictionary probably depends on the targeted framework version, which I would have to check. A lock is local and obvious, and each critical section is a single dictionary call, so contention should be negligible.

In the begin path I construct the DataObjectTransaction before taking the lock and only do the Add inside it. The constructor takes the connection string and the thread, and probably opens a connection. Holding the global lock across that would serialize every thread's first transaction behind network I/O. Construction touches no shared state, so it can run outside. Duplicate keys are not a worry: a thread reaches the Add only when it has no entry, and no other thread ever writes its key. Checking an existing entry's Count needs no lock either, because that object belongs to one thread.

The qualifier methods that loop over oDataQualifiers take oDataQualifierLock as a reader with Timeout.Infinite, call QualifyObject or QualifyObjects on each qualifier, and then release the lock. If a qualifier throws, the release never runs, and that thread keeps its reader lock. Anything that later wants the writer lock, probably the code that registers qualifiers, then blocks forever. Wrapping the loop in try/finally so the reader lock is always released fixes both methods, and the exception still reaches the caller unchanged.

Alongside this, the transaction class changes how nesting works. A connection does not support parallel transactions, so a nested Begin now saves a point in the existing SqlTransaction instead of opening a second one. A nested Commit leaves the real commit to the outermost level, and a nested Rollback rolls back to its save point. That change is what makes per-thread nesting actually work on one connection, so the two belong together. The DataObject side only has to make sure the per-thread map itself holds up under concurrency.

A test should start many threads that each repeatedly begin, nest, commit and roll back. It should assert that no exception comes from the dictionary and that each thread always sees its own transaction, or none once its Count drops to zero. A second test should register a qualifier that throws, call a qualify method, catch the exception, and then confirm that taking the writer lock, for example by registering another qualifier, completes instead of hanging.